The new slips-in-use tests (issue 20) need to run "Importar Datos del SUA" on a company that has no workers yet. Preparing a company's SUA (employer registration in CIA, SUA version 2, the INFO flag, the SUADOS folder and the SUA tables) lives only inside the M58 test, so it cannot be reused from another fixture without copying it. Separately, M61 writes the company name into CFCIA at column 14, but duro77's name box sits at column 69, so the exit mail's company name is not being set where the program reads it.

Right now M58_ImportarDatosDelSua does all of its SUA preparation inline. It splices the employer registration Y5410001101 into CIA1.TXT at column 86, which is duro04's Text5. It writes " 2 " to VERSUA.TXT and "S" to INFO.TXT, and it points SUADOS1.TXT at the company's sua\ folder. Then it calls SuaPrueba.Crear with the PATRON and Asegura inserts. Everything except the inserts is generic: any test that wants the company to have a SUA needs exactly the same steps. The new Part Q fixture, which builds its company through PartJTests.Programa, wants to import SUA rows into an empty company.

So I'll lift those steps into a Friend Shared sub on PartITests that takes the program folder and a ParamArray of SQL rows and passes the rows straight on to SuaPrueba.Crear. M58 then calls it with its own inserts and behaves as before. Making it Shared means PartQTests can call it without an instance, the same way PartJTests is opening up AlMostrarse, Programa and Cerrar. I prefer this to a copy in PartQTests, because the CIA offsets and file formats should live in one place. The helper keeps the assumption that CIA1.TXT already exists and is at least 105 characters long, since it splices by Substring. Any caller's folder must be prepared first, and that probably holds for folders from Programa, though I should check it.

M61 is a separate fix that is worth making while I'm here. The CFCIA record puts the name after Space(13), which is column 14. duro77's company-name box reads from column 69, so the name should follow Space(68). The password at 709 and the sender at 729 keep their PadRight(708) and PadRight(20) layout. The 26-character name ending at column 94 stays well inside the 708-character pad. I'll correct the comment to match.

For tests, M58's existing assertions should pass unchanged, which confirms the helper reproduces the old setup. The new Part Q test then pins down that an import into a company with no workers gives automatic keys and department 01. M61 should show the company name reaching the exit mail.